Blocks have no economic effect yet. Asking for a leader's block upkeep, or recalculating block GDP or HDI, throws. The leader should pay upkeep on the other members' GDP and gain a share of their HDI. The relations test should expect the starting block's leader bonus.

Right now `RecalculateGdpFromBlock`, `RecalculateHdiFromBlock` and `GetPlayerBlockMaintence` all throw `NotImplementedException`. Block upkeep cannot appear in monthly costs, and the leader's HDI never includes the block part. I'll have only the leader pay. The cost is `maintenceMoneyPercentGPD` of each other member's GDP, summed and then rounded once. The HDI share is different: each other member's basic plus mod HDI times the modifier, rounded per member. That leaves out the member's own block part, so values don't feed back into each other. A missing owner, a player outside any block and a non-leader member all contribute zero, and the HDI share also skips a null member. Monthly costs and the money tooltip also need the block cost line.

With block setup probably now running without throwing, the scenario's starting block led by Beta probably applies its relation effect. Gamma, as a member, should then see Beta at 50 + `sameCivilization` + `sameCulture` + `joinLeaveBlockRelationsLeader`. Alpha's expectations stay the same. The test should pin that exact sum.